In FuocoUI, the fire health-bar code calls `.transform` on variables that are already `Transform` objects, and one local that holds a scale vector is named as if it held a transform. The code should read clearly, with no change to how the bar behaves.

In `Awake`, `barra` comes from `transform.Find("Barra")`, so it is already a `Transform`, yet the lookup for "Colore" goes through `barra.transform`. Likewise `barraColore` is a `Transform`, but the update code reads and writes `barraColore.transform.localScale`. On a `Transform`, `.transform` returns the same object, so these calls do nothing except suggest that the fields might be something else. The local `barraColoreTransform` holds a `Vector3` copied from `localScale`, and its name implies otherwise. I'll drop the redundant `.transform` accesses and rename the local to `barraColoreScale`.

I am choosing not to restructure the scaling. It stays a copy-modify-assign of `localScale`, because a struct property can't be changed in place. The 37 full-bar factor, the clamp of `vita / 100f` to 0..1, and the null checks all stay as they are. Behaviour should not change: 50 health still gives 18.5, and out-of-range values still pin to the ends. Any test of the bar's x scale at 0, 50 and 100 health should pass unchanged.